The column entries under the session table constants (SessionId, pName) are no longer plain strings. The session menu's column read and its parent-parameter lookup still treat them as names. They need to keep reading the session list and finding the parent's session id.

Today the menu reads the session list by passing Constants.ELLELIX_SEST_SESSIONS.SessionId + "," + pName to Accessor.ReadColumns. OnReadSessionsDone then fills the combo from the result. The insert path casts GetProvidedParFromParent(SessionId) to decimal? and falls back to -1 when the parent provides nothing. Both places assume the constants are column-name strings. The column constants now carry a ColumnName, as other code already uses with MikeId.ColumnName. The concatenation could still compile through ToString, which probably would not give the column name. The reader would then ask for columns that do not exist, and the combo would come back empty without any obvious error.

I could give the column type an implicit string conversion or a ToString override. Instead I will read .ColumnName at each call site, so a missing conversion shows up at compile time rather than as a silently wrong string. The -1 fallback for a null parent value stays as it is. I still need to search the rest of the code for other places that use these constants as strings. A test should check that the session combo lists the pName values, and that inserting uses the SessionId the parent view provides.